In the billing UI, when a user opens an account's Profile tab, switches to the Summary tab, and then comes back to Profile, the profile content no longer renders properly. The legacy account number and the "Review all account details" button should show again with no error messages.

The profile keeps its group areas in the applet's state across requests. When Profile is shown a second time, those cached controls are re-added to the new page. Under Mono, only the control that is added gets the new page. Its children still carry the earlier request's Page. That probably breaks rendering or lookups such as FindViewControl, so the profile content goes missing or errors appear. Rebuilding the group areas on every request would also avoid this, but it would throw away the state the applet deliberately keeps. The smaller fix is in the page's OnPreRender: walk all descendant controls and reassign Page on any that still point to a different page. This runs before the button-disable commands are applied.

A test should follow the real path. It opens Profile, switches to Summary, then returns to Profile. It should then assert that Messages is empty, that the legacy number "L-77" appears, and that the review button label renders.